When the IQFeed wrapper raises one of its events before any listener has subscribed, or after every listener has gone away, it crashes with a NullReferenceException instead of doing nothing. Incoming feed data can arrive at any time, so a quiet moment with no subscribers should not bring down the caller. Raising any of these events with no listeners should simply be a no-op. When listeners are present, they should still be notified exactly as they are now. This matters for every event the wrapper exposes, not just one.

Each event-raising method in this namespace follows the same pattern. It takes a lock with System.Threading.Monitor.Enter(this). It reads this.m_aEventSinkHelpers.Count into a local count. Only when 0 < count does it walk the helpers to deliver the event. The empty case is already handled by that guard. The method never gets that far, though, because the read of .Count throws when m_aEventSinkHelpers itself is null. I have not confirmed where the field gets its value. It is probably created only when the first sink is added, and it may be cleared again on teardown. Either way, a null list is a state these methods can reach.

One option is to make sure the list always exists, for example by creating it at construction. I would prefer not to rely on that. Whatever code assigns the field is what decides whether it can be null, and that still needs a look. A local check in each raising method covers every path regardless of how the field got its value. The least disruptive form is to treat a null list as a count of zero. Then the existing `if (0 < count)` guard skips delivery, and the lock handling and the loop body stay exactly as they are. I will make the same change in all eight raising methods so none of them is left with the crash.

The change only affects the read of the count, inside the locked region. If the list is non-null, the count comes from .Count as before, so delivery to registered sinks is unchanged. If it is null, the method falls through and releases the lock the way it already does on the zero-count path. Other places in this class that touch m_aEventSinkHelpers, such as the code that adds or removes sinks, probably deserve a look for the same assumption. They are not part of this fix.

A test should raise each of the eight events with no sink ever attached and check that no exception comes out. It should do the same after a sink is attached and then detached. It should also attach a sink and confirm that each event still reaches it once.